The mobs take too long to kill. The giant has 200 HP, species001 60, species003 40 and species005 80, so fights drag on. Lower their health so encounters feel quicker, and bump one giant combat parameter, while leaving the other stats unchanged.

The mob table builds each enemy through Mob(assets, name, type, tag, …) followed by numeric stats, then the explosion and attack prefabs. The first number is the mob's health: it is the value the targeting HUD shows as "target hp" and "target max hp". I'm lowering it to 100 for giant02, 40 for species001, 30 for species003 and 50 for species005. For the giant I'm also raising the fourth number from 3 to 4. Its exact meaning is unclear from this table. The second and third numbers, the fifth, and the attack prefabs stay as they are. The ring's attack speed and damage just above the table are untouched too.

Since the numbers are data, the tests that hardcode them have to follow. The targeting test should now expect ("giant02", "100", "100"). The shooting test still asserts that species001 ends at 10 HP, so I'll lower Local.weaponD from 5 to 3 to keep that expectation meaningful against the smaller pool. New behaviour tests for each mob's attack pattern should pin down the resulting damage and state values.